Several service calls crash with a NullReferenceException when no client is logged in, because building the request reads fields from Acesso.Cliente (Rede, Codigo, Cartao.Numero) before any error handling runs. The exception escapes to the caller instead of going through the method's normal failure path. Each request method in this service should handle a missing logged-in client without throwing. It should skip building the request and let the existing error handling take over. This matters because screens can call these methods after a logout or before login finishes.

Every public request method in this service follows the same pattern. It creates an XmlDocument, builds a request string through an XMLBuilder method, and then enters a try block that does the actual work. Request building happens outside the try. Many builders take arguments read straight from Acesso.Cliente: Rede and Codigo in BuildTransferRequest, BuildSendInvoiceByEmailRequest, BuildInstallmentListRequest and BuildChangeDueDateRequest, and Cartao.Numero in the bar code, Pix and Elo virtual card builders. When Acesso.Cliente is null, those argument expressions throw before the try is reached, so the exception goes straight out of the service.

The cause is evaluation order. The dereference happens at the call site, not inside the builder. Wrapping each method body in a larger try would also catch it, but that restructures many methods and changes how other exceptions flow. Adding a guard to every builder is not possible, because the argument is evaluated before the builder is called. The smallest fix that keeps the shape of each method is to make the assignment conditional. When Acesso.Cliente is null, xml becomes an empty string. Otherwise the builder call runs exactly as it does today. The try block and whatever follows it stay as they are.

I am applying the same guard to every builder call, including those that never touch Acesso.Cliente, such as GetEstados, GetCidades, GetBairros, GetLojas, SendContact and SendCardUnlock. The rule is then uniform: no logged-in client means no request is built. The side effect is that these lookups also stop building a request before login. I need to check whether any screen calls them in that state, because a flow like card unlock or contact plausibly runs without a session. If it does, those particular methods should not get the guard.

Edge cases follow from the conditional. In GetLancamentos and GetPontos, int.Parse on QtdeDiasLancamentos and QtdeDiasPontos now runs only when a client exists. With no client, a bad configuration value no longer throws there. The comments about parsing before the try remain true only for the logged-in case, and so does the comment about Acesso.Configuracao needing to be loaded. Acesso.Configuracao is still read on the non-null branch, so a null configuration would still throw for a logged-in client. I am not addressing that here. Acesso.Cliente.Cartao could also be null while Cliente is set, and this guard does not cover that case.

What happens with an empty xml inside each try still needs a look. Probably the send or LoadXml step fails and the method's catch returns its normal error result. I have to confirm that, for each method, an empty string ends in the catch or in an empty document rather than in a request actually going out. No other file needs to change for the guard itself. Callers that treat an empty or error document as an error state should be checked so the UI shows something sensible.

Tests should set Acesso.Cliente to null and call the methods that dereference it, such as SendTransfer, GetVencimentos, SendPaymentPix and GetDadosMultiSaldo, asserting that no NullReferenceException escapes. One test should confirm that GetLancamentos does not throw with a non-numeric QtdeDiasLancamentos when no client is set. With a client set, the builders should still receive the same arguments as before.